Code in the V10Preview1 API layer refers to cash-server types by the short prefix CashServer.Services, for example CashServer.Services.EntityEventType in the event-type conversion extensions. The server types live under Brarovo.CashServer, and that short prefix probably no longer resolves to them, or resolves ambiguously, so these files fail to build or may bind to the wrong symbol. Every such reference, including the XML doc cref, should name the server types unambiguously. The event-type conversion must keep behaving as it does today.

EntityEventTypeExtensions holds a static dictionary from the server's EntityEventType to IxteMex.Api.Data.Common.EntityEventType. Created maps to Created, Updated to Updated, and Removed to Deleted. ToApi indexes into that table, so an unlisted value throws KeyNotFoundException. The dictionary's key type, the ToApi receiver, the three initializer keys and the summary cref all spell the server type as CashServer.Services.EntityEventType, a name relative to the enclosing IxteMex namespace. The real type sits under Brarovo.CashServer.Services. The relative form probably no longer binds there, perhaps because a CashServer namespace now exists closer in scope.

I plan to write the full Brarovo.CashServer.Services path everywhere, not add a using alias. The file already qualifies the API side in full as IxteMex.Api.Data.Common.EntityEventType. Both enums share the simple name EntityEventType, so a using for the server namespace would leave every bare EntityEventType ambiguous. Full paths on both sides keep each reference explicit. The cref needs the same fix, or the documentation warns or links to nothing. The mapping, the static constructor and the exception on a missing key stay as they are.

The same short prefix shows up in other extension files: document types, Gender, BraratroCard51 search scopes, the ride and section observables that build EntityChangedEventArgs, and probably more. They all need the same qualification in this pass so the project builds. I still need to search the rest of the project for remaining CashServer. references. One related edit works differently. The OrderStatus alias in V10 moves to the server enum, and its member changes from Deleted to DELETED. That is a real semantic switch, not a rename, so I will check that the order's Status really has the server type. For tests, I would pin each of the three mappings, including Removed to Deleted, and confirm that an unmapped value still throws.